The boss grave code, along with several other UI and data classes, carries casts that convert values to the type they already have. This noise hides the real arithmetic and type intent. It should read cleanly without these conversions, and the marker and timing behaviour must stay exactly the same.

In the boss grave manager, the removal loop casts `item.Key` to int before calling `bossgraves.Remove`. The level branch casts `Curltpid` to uint before assigning it to `lgtid`. The respawn check widens `mon.respawntm` to long before subtracting `tm`. The key and `Curltpid` probably already have the target types, so those casts do nothing. I drop them rather than retype the fields, because the goal is only to remove noise, and the same cleanup runs through the related classes such as `CopyEndPanel`, `Pad_GetStronger` and `ToMarry`.

The respawn subtraction is the one place where dropping a cast could change results. `tm` is set from `cur_server_tm / 1000` and is probably long, in which case `respawntm - tm` already happens in long. I still need to confirm `tm`'s declared type. If both operands were unsigned, a boss already past its respawn time would wrap to a huge value instead of going negative, and the `remainTM > 4` check would wrongly show a marker. A test should pin down the example in the comment, a `respawntm` of 1005 with a `cur_server_tm` of 1000000 giving 5. It should also check that a respawn time already passed gives a negative `remainTM`.